The annotation form's mouse handling does not compile. When a user presses or releases the mouse on a mark, the handler switches on the mark type and sets button states. It does this with names that the mark-type and button-state enums do not define, such as eAMT_AUDIO, eAMT_HOT_SPOT, eABS_PRESSED and eABS_RELEASED. Please make this handler build against the enums as they stand. Pressing an audio, button, encryption, hot spot or popup text mark must keep working as it does now, and releasing a pressed button must restore it and raise the push event.

On mouse down, the handler switches on the hit mark's Type. An audio mark plays its FileName through SoundPlayer. A button mark is set to pressed and remembered as activeMark. An encryption mark asks for its password through an InputBox. A hot spot raises OnHotSpotHit, and a popup text mark gets IsOpen set to true. On mouse up, a pressed button is set back to a released state, OnGButtonPushed is raised and activeMark is cleared. The cause of the build failure is the case labels and state names. They use an eAMT_ and eABS_ prefixed style that ImGearARTMarkType and ImGearARTButtonState do not carry for most of these members.

The enum work elsewhere adds aliases for some of those prefixed names, but only eAMT_3D and eAMT_BUTTON. I could add more aliases, but I would rather use the real member names here. HOTSPOT and POPUPTEXT are defined on the enum. I still need to confirm that AUDIO and ENCRYPTION exist there. eAMT_BUTTON can stay because it now resolves to BUTTON. For the button state I use PRESSED on press and NORMAL on release, because the release puts the button back into its ordinary look. I should check that ImGearARTButtonState defines both names. Since aliases share values, a switch must never list two names for the same value. Nothing in this switch does that, but it is something to watch.

Other call sites that still use old-style names, such as Custom, BezierCurve or UserObject, are being moved to the canonical names too. Any remaining ones probably need the same fix. A test should press each of the five mark kinds and check its effect. It should also confirm that a button goes to PRESSED on mouse down, and to NORMAL with exactly one OnGButtonPushed call on mouse up.